A job position (puesto) can be created and saved, along with its permissions, but it cannot be deleted. Callers need a way to remove a position together with all of its permission rows, so that no orphaned permissions stay behind, and to learn whether the position was actually removed.

The class already has a save method. It returns the number of rows affected, and when that is above zero it refreshes permissions through m_PERMISOS.SetPermisosPuesto_(m_ID). There is no way to delete. A position's permissions live in dbROLPERMIT, keyed by CVEPUES, and the position itself lives in dbTABPUESS, keyed by ID. Deleting only the position row would leave permission rows pointing at nothing.

I'll add an overridable Delete that mirrors the save method's style. It runs parameterised statements through SqlHelper.ExecuteNonQuery against [GLOBAL].CONFIG.CONN_STRING_PASS with a 30-second timeout. It deletes the dbROLPERMIT rows first and the dbTABPUESS row second. It returns only the second count, so a caller can treat zero as "nothing deleted", the same way the save path checks rows > 0. The two statements do not run inside one transaction. If the second delete fails, the permissions are already gone. I accept that for now, but it probably deserves a later look.

A test should check three things:
- deleting a saved position returns 1 and leaves no dbROLPERMIT rows for its ID;
- deleting an ID that does not exist returns 0;
- other positions' permissions are left untouched.